The whole-game tests never cover expanding the town into a locked zone, so nothing checks that a new player can unlock the zone at (6, 4) with their starting 1000 sc, earn its 10 xp and reach level 2. A tap past the map's edge while the expansion tool listens is probably also not handled cleanly today. The expansion tool should ignore off-map taps and leave them to other tools. Zone expansion should be pinned by a test that runs with no "Error:" lines in the log.

Today the expansion tool takes the tapped grid location and passes it straight to `WorldMap.Get.GetZoneID`. It then consumes the tap only if `WorldMapExpansionManager` knows the zone and the zone is still locked. Nothing checks first whether the tile is on the map at all. I still need to look at what `GetZoneID` does with an off-map coordinate, but it probably logs an error or returns something meaningless. The tool's own comment promises that anything that is not a locked zone returns false, so I will add an early `IsTileOnMap` check that returns false. Hardening `GetZoneID` itself would touch every caller, and this guard only needs to live where taps come in.

For coverage, I will add a fact to the building jobs tests and a `LevelManager` alias. The fact starts the game and asserts that zone 1 is locked and the xp level is 1. It then taps (100, 100) past the edge, taps the zone, and presses the Expand button. Finally it asserts that the zone is unlocked, sc is 0, xp is 10, level is 2, and the log holds no "Error:". The off-map tap comes first on purpose, so that any error from it would fail the log check.

The zone tap string belongs beside the other shared tap constants in the city jobs tests. The test that a house is not placed without its build cost currently forces sc to 50 with `SetResourceCount`. It can instead spend the real 1000 sc on the zone, assert 0 sc, and then expect the not-enough-resources menu and an unchanged count of 0.